In Automatic_Main, the AutomatonWrapper class and the two Register overloads use one-letter names, a and b, for fields and parameters. A reader cannot tell which wrapped object is which without looking at the types. This makes the registration and poking code harder to follow and easy to misread. The names should say what they hold, with no change in behaviour.

Right now AutomatonWrapper holds two public fields, a of type Automatic_Animation and b of type Class_info. Each constructor sets one of them. Poke calls a.Poke() and b.Poke(true) when each is non-null. Both Register overloads take a parameter named a, even the Class_info one, which makes the overloads look alike at a glance. I'm renaming the fields to automaticAnimation and classInfo, and renaming the constructor and Register parameters to match. The constructors keep the this-qualified assignment, since parameter and field now share a name.

This is a pure rename. The null checks, the true argument to Class_info.Poke, and the list adds stay as they are. The fields are public, so anything outside this file that reads wrapper.a or wrapper.b would break. I still need to search the project for such uses. Callers of Register are unaffected because C# parameter names only matter for named arguments, but a quick check for named-argument calls is worth doing. There is no new behaviour to test, so the real check is that the project compiles and poking still reaches both wrapped kinds.